The news list and the push handling each have a behaviour that no test checks. Once the news list is showing twelve items after loading more, searching should narrow it to only the matching items. A push message whose ID is not a number should be dropped without showing a notification, and the app should keep working. Tests should pin both so a later change cannot break them unnoticed.

The news test already taps "Novinky", checks the Brno item and checks that twelve items are listed after loading more. It then searches "Brn" and expects exactly one item. That single-hit search proves little about filtering across the larger loaded set. I want a search in between, "ov", with a count check: eleven items, and none containing "Změna". That way a wrong item slipping through, or the list being cut back to the first page, shows up as a failure. The comment should say that all items except "Změna otevírací doby" match. Keeping the search on the same phone session right after the twelve-item check reuses the loaded state. The existing "Brn" check and the request counting that follows stay as they are.

For push, the warm-device test sends a valid message with ID=41 and checks the notification on the screen. I want to send a malformed message first, with ID=abc, and assert that the output of phone.Do contains no "notification". Putting it before the valid push also shows the app goes on: the later ID=41 assertions still have to pass on the same phone. How the push handler actually treats a non-numeric ID probably needs a look, but these tests only pin the outcome, not how it is reached.